In the customer form's visit history list, the columns for the staff who handled each sale are wrong. The staff ID and staff name columns show values from the wrong fields. They should show the ID and name of the main staff on that sale, so staff can see who served the customer.

When the visit history rows are built, fields from the sWk2 row array are appended one at a time, not in index order, with iCol counting the columns. After the total amount and the category name, the code appends sWk2[i, 14] and then sWk2[i, 15]. The staff columns are therefore off by one: index 14 holds the staff name, but it lands in the staff ID column. Index 15 is probably some other field from the query. The fix is to append sWk2[i, 13] and then sWk2[i, 14] at these two positions. That way the ID and name fill the staff ID and staff name columns, the column count stays the same, and the receipt number stays last.

I still need to check the query that fills sWk2 to confirm that 13 and 14 are MAIN_STAFF_ID and MAIN_STAFF_NAME. A test should insert a sale with a known main staff, load the customer, and assert that SubItems 13 and 14 of the first history row read that staff's ID and name.